Only the single cascade simulation step is covered by tests today. The two public entry points of the dam control module have no tests: the momentary state estimation (level, volume, outflow and inflow for each reservoir from recent level measurements and valve records) and the flood control plan. Regressions in how measurements are turned into a state, or in the shape of the plan, would go unnoticed. I want tests that run both tasks through `DamControlModule.Execute` on the same two-reservoir cascade the existing test uses. They should check the numbers that can be worked out by hand, and the structure of the plan.

The existing test `CascadeStepFollowsValveSettingsAndTables` builds its cascade inline. It writes a `damControlTask` element with `lowWaterInflow="100"` and two dams, Верхнее and Нижнее, with the same `TagilTables` volume and spillway tables. It passes this to `LoadSettings` and then works on `DamCascade.FromConfiguration`. A second test needs exactly the same configuration. Rather than copying the XML, I'll move it into a private static `LoadCascadeSettings` helper and call it from both tests. The comment that describes the tables belongs on that helper as a doc comment, since both tests rely on its numbers.

The plan task probably needs a flood threshold as well as the low-water one, so I'll add `highWaterInflow="300"` to the shared settings. I still need to confirm that the existing step test ignores that attribute. Its assertions are about valve settings, tables and levels, so it shouldn't change, but I'll re-run it to be sure and won't assume.

For the momentary estimate, I want values I can derive by hand from the tables. For Верхнее I use two measurements 2 hours apart, 102.0 m then 102.01 m, with its valve at 0.5. Linear interpolation of volume between 102 m (3 million m3) and 103 m (6 million m3) gives 3.03e6 at 102.01 m. The spillway at opening 0.5 goes from 50 m3/s at 102 m to 100 m3/s at 104 m, so 102.01 m gives 50.25 m3/s. The volume rose by 30000 m3 in 7200 s, about 4.1667 m3/s. Adding that to the 50 m3/s outflow at the start level gives an inflow of about 54.1667 m3/s. That pins down three things: the latest measurement supplies the level, the tables are interpolated and not stepped, and inflow is computed by the water balance. I'll compare the inflow to 3 decimals, because 4.1667 is itself rounded, and the volume to 3 decimals to absorb floating error. Нижнее gets a closed valve and a 0.1 m rise so the input is not degenerate, but I'll only assert on the first state. `PreFloodingDamLevels` is set to an empty array so the module doesn't fail on a null collection.

For the control plan, the exact valve positions depend on the optimisation and are likely to be tuned later, so asserting precise values would make the test brittle. Instead I'll check invariants. `IsResult` must be true before `Result` is touched. `ValvePositionsToSet` must contain one record per dam, in the order "1", "2". Every position must lie within [0, 1]. `TimeSeries` must hold 14 × 24 hourly entries, which fixes the horizon at 14 days with a 1-hour step. `ExpectedFreshetVolume` of 5e6 gives the planner a concrete flood to plan for.

One edge case is the ordering and grouping of measurements per `DamId`. I'm supplying them grouped and chronological, which is the normal case. Out-of-order input could be a later test, but it isn't needed to cover the entry points now. Both tasks share the same `input` object. That is fine as long as the module doesn't mutate its input, and if it does, the second assertion block would expose it.

No production code changes are needed. Everything is confined to this test class: the new helper, the extra threshold attribute in the shared settings, and the new `ModuleEstimatesMomentaryStateAndPlansValves` test.